The goods receival package service still names its header parameters `orderHeader` and documents them as an "order header". Readers take these for purchase-order headers when they are actually package headers. A few other spots have the same problem: a cart held in a variable called "lines", a flag whose name says a transaction is open when it is true when no cart is open, and a vague `culture2`. The names should say what the values are so the code reads correctly. No behaviour should change.

In the package service, `CreateGoodsReceivalPackageCart`, `ResumeGoodsReceivalPackageCart`, `CheckOwnerAndReturnCart` and `GetGoodsReceivalPackage` each take a `GoodsReceivalHeader` called `orderHeader`. The XML doc on the create method calls it a "goods receival order header". The header belongs to a package, though: its `Id` goes into `CreateGoodsReceivalPackageRequest`, and its `CartId` and `Picker` drive the package cart calls and the in-progress popup. The "order" wording probably dates from when this logic dealt with purchase orders. The summary above the create method still mentions a purchase order id, so that part needs a look as well.

I'm renaming the parameter to `packageHeader` in all four methods and changing the doc param to "goods receival package header". The other option would be renaming the type or adding a wrapper, but that spreads well beyond this file for no gain. The parameter name is what misleads, so that's all I change. Since these are private methods, any call sites are in this file, and they need touching only if they pass the argument by name.

In the remove-line path there is a one-use `convertedCart` local that does nothing besides feed `_appState.Cart.Set`. I'm passing `GoodsReceivalPackageCartModel.FromBackendCart(updatedCart)` straight into `Set`. The comment above it about `LastUpdatedLineId` keeping its default still holds, because the conversion call itself doesn't change. The `storeNumber` local in the create method, which the comment says isn't passed, is a separate matter. I'm leaving it out of this naming pass.

The same kind of cleanup applies in three other files. In `SubUnitQtyBottomsheetModel.GetStockForItem`, `currentLines` actually holds `_appState.Cart.State`, a whole cart that is then pattern-matched against `CountGroupCartModel`, so it becomes `currentCart`. In `StockTransactionService`, `isStockTransactionOpen` is assigned `appState.Cart.State == null`, which reads backwards: it is true when nothing is open. Renaming it to `noCartOpen` makes the `!noCartOpen` branch read correctly as "a cart already exists", matching the comment next to it. In `IsThisCultureConverter`, `culture2` becomes `cultureInfoToTest` to pair with the `cultureToTest` string it comes from.

The edge cases need to come out the same before and after. A header without a `CartId` still throws "CartId is null" in both resume and get. The owner check still uses `StringComparison.Ordinal` on `_appState.User.State?.UserName` against `Picker`. The popup still formats `Transaction_InProgress_Message` with the picker. The stock-transaction condition keeps the same boolean value and only its name changes. The culture converter still throws on an unknown culture name. Nothing about these behaviours should be altered by the renames. Any change to them belongs in its own piece of work.

Existing tests should pass unchanged, since no public signatures or behaviour move. If I add coverage, it should check that removing a line leaves `_appState.Cart` holding the converted model. It should also check that `CheckOwnerAndReturnCart` fetches the package for a matching picker and shows the popup, returning null, for a different one. A third test should check that the stock-transaction open-cart branch runs only when a cart exists. These would catch any accidental logic slip made during the renames.